The pulsed-wave heart rate measurement has no test that checks how it counts beats. Users place two markers spanning two cardiac cycles and expect beats per minute, in both the single view and the dual (BB) view. I want a regression test that pins this behaviour in both views, so that neither can silently drift to one beat per interval or away from the other.

The heart rate comes from two anchors, firstAnchor and secondAnchor, plus a timeScale in pixels per second. The single view computes it in calcHeartbeat and the dual view in calcPWHeartbeat on USMeasureBBPWHeartRate. Because they are separate methods, they could disagree on whether the marker span is one beat or two. I'll write a test subclass for each that sets those fields and calls the method directly. Both bases take two constructor arguments, so each gets a parameterless constructor passing nulls. I'll build them with Bare<T>(), as the residual urine tests already do, which probably skips normal construction. calcPWHeartbeat takes an argument, and I'll try null there; I still need to check that it doesn't dereference it.

I need anchors at given coordinates. BBResidualUrine already has an At helper, but it is private. Making it public is simpler than copying it. The numbers should separate the two readings: markers 200 px apart at 100 px/s span 2 s. Counted as two beats that is 60 bpm; counted as one it would be 30. Formatting with "0bpm" makes the assertion exact and readable, and asserting both views in one test shows they agree.